The XML doc summaries on the flow-controller settings screen test classes, ConfiguracaoControladorFluxoTests and ConfiguracaoControladorFluxoIncrementalTests, begin with "Job 5:" and "Job 6:". Those labels mean nothing to a reader of the code and will go stale. The summaries should just describe what each class tests.

The summary on ConfiguracaoControladorFluxoTests says it covers the positional flow-controller settings screen on a running positional controller. The summary on ConfiguracaoControladorFluxoIncrementalTests says the same for the incremental screen and controller. Both start with a "Job N:" prefix. The numbering probably came from some work breakdown that has no meaning in the codebase. Anyone reading the docs later can't look it up, and it would mislead if the numbering ever changed. I'll drop the prefix and keep the rest of each sentence as it is, because that part already states exactly what the class covers.

There's a similar problem in the view model comment that points at "lines 233 and 246/248". Line numbers drift with every edit. That comment should say "the loads above" instead, so it stays accurate as the file changes.

These are comment-only changes, so behaviour doesn't change and no test needs to pin anything down. The existing tests, including the shared Executar helper, stay untouched.